The 2D line batch keeps its own full copy of the line-drawing machinery: the line list, slot reuse between frames, vertex and index buffer growth, the per-draw primitive cap, the layer-mask check and disposal. The 3D line batch already does all of this. Two copies of the same tricky buffer code can drift apart, and a fix in one is easily missed in the other. I want the 2D batch to share the 3D batch's implementation. It should keep its behaviour: the same public methods, drawing with the 2D camera's view-projection or, when there is no 2D camera, in screen space.

Today LineBatch2D does everything itself. It sets itself up lazily on the first DrawLine. DrawLine drops a line when the layer's CheckLayerMask fails and reuses the line slots left from earlier frames. It flags a vertex-buffer rebuild only when the line in a slot changes or a new slot is added. Render rebuilds if flagged, sets WorldViewProj and LayerId on a LineBatchMaterial, and caps the primitives at MaxPrimitivePerDraw (0xffff). It then draws with an identity world matrix and resets NumOfLines. The 16-bit index buffer only grows, and its index count is capped at 128 * 1024 - 2. Almost all of this mirrors what LineBatch3D does for 3D lines. The one real difference is the transform. The 2D batch uses CurrentDrawingCamera2D's ViewProjection, or ScreenViewProjection when there is no 2D camera, for a GUI layer. The 3D batch uses its camera's ViewProjection.

So the duplication lives almost entirely in buffer management, and only the matrix differs. I could pull the shared logic into a common base class or helper. The smaller step is to let LineBatch2D own a LineBatch3D built on the same RenderLayer and forward to it. For that, LineBatch3D needs its draw path split from its camera lookup. I'll add an internal Render(Matrix viewProjection) that holds the NumOfLines check, the rebuild, the material setup and the DrawMesh call. The existing 3D Render keeps its early-return checks and then calls Render(camera.ViewProjection). LineBatch2D.Render picks its matrix as before and passes it in. Keeping the new overload internal stops the public API from growing.

After that, LineBatch2D keeps only the 3D batch, the RenderManager for the camera lookup, and its circle helpers. Flush, DrawLine and Dispose become one-line forwards. NumOfLines used to be a writable internal field. It turns into a read-only internal property that reads the 3D batch's count. I still need to search the assembly for anything that assigns LineBatch2D.NumOfLines, because that would no longer compile. The static identity matrix, the constructor fields and the unused usings can all go.

I still need to check a few things in LineBatch3D before relying on it. I have to confirm that its DrawLine does the same CheckLayerMask drop, so a masked-out 2D layer still creates no buffers. I need its Render path to reset NumOfLines after drawing, as the old 2D code did. Its Dispose should tolerate a batch that was never initialized, since a 2D batch that never drew anything used to dispose as a no-op. The 0xffff per-draw cap sits in the 3D draw path, so 2D lines past that limit are still not drawn. That matches the old behaviour, and I'm not changing it here.

Layer id and material come from the shared batch. Because it is built from the same layer, the LayerId set on the material should still equal the layer's Id. The identity world matrix pairs with vertices already in world space. For 2D those are screen or camera-2D coordinates, and that fits as long as only the view-projection differs.

Tests should pin several things down. Drawing the same lines in two frames must not rebuild the vertex buffer. Changing one line must rebuild it. With no 2D camera, the material receives ScreenViewProjection. With a 2D camera, it receives that camera's ViewProjection. A layer whose mask check fails queues nothing. Disposing a batch that never drew must not throw. NumOfLines must report the queued count, then read zero after Flush and after Render.